Several test classes each carry their own private copies of the same small helpers: checking whether a named object is live, reading a named UI text, and loading a run scene with the prefs the garage leaves. The copies can drift apart. The tests should share one definition of each.

RunTests defines a private static Run that calls Play.Load with a callback setting Gamepad, Mode, levels, Way, selectedCar and Life in PlayerPrefs. It also defines Live and Text, both through Play.Find. ChaseTests, GarageTests and MainMenuTests hold near-identical Live and Text lines. ChaseTests also has its own Load-and-prefs block, which already differs: it does not set Gamepad and hardcodes the way and the car. That is the drift I want to stop.

I'll move Live, Text and Run onto Play as public statics. Each test file then pulls them in with `using static Play`, so the call sites stay bare. I prefer this to a shared base class because two of these classes already implement IDisposable, and a static import needs no change to their hierarchy. One thing to watch is ChaseTests, which keeps its own Run with different defaults and an extra wait for the green light. Inside that class its own Run hides the imported one, so it has to call Play.Run by its full name.

Text on Play needs the full type name UnityEngine.UI.Text, unless that file imports UnityEngine.UI, which it may not. Once ChaseTests goes through Play.Run, it probably gains a Gamepad pref set to 0 that it did not set before. I'll check that this doesn't change its outcomes. The existing tests passing unchanged is the real check.